On the modify screen of a working order, the amount row gets its place below the order type and market price, but the amount's numeric inside it is not laid out for that row. It can end up hidden or lying partly below the row's bottom edge. The amount field should be visible and sit fully within its row, like in the order entries.

ModifyOrderPanel.UpdateControls gives lotsInput its bounds at the Amount row's top, 200 by 25, but it never asks the quantity control to lay out its own children. Its amountNumeric is probably left where the control's defaults put it, so it is either not visible or reaches past the row's height. The order entries call LayoutControls on the quantity control, so I do the same right after setting the bounds. I pass arguments that make the numeric fill the 200 by 25 row with no label width, because the panel draws the row's label itself. This is better than nudging amountNumeric's Bounds directly, which would skip whatever else LayoutControls sets up.

The existing test ModifyScreensRowsStandOneBelowTheOther only checks that the rows' tops increase. I extend it to reach lotsInput by reflection on AdvancedOrderEntry and then amountNumeric on QuantityControl. It asserts that the numeric is Visible and that its Bottom is no greater than its Parent's Height, and the failure message reports the numeric's bounds and the parent's size.